The section comments in the online test class carry "Job N:" prefixes, such as "Job 1: the server's time and state." These numbers mean nothing to a reader and do not match any ordering that matters. In the title tests they are already confusing, with several sections all labelled Job 3. The comments should just describe what each test covers, with no numbering, so they read cleanly and stay accurate as tests are added or reordered.

Each test group in OnlineTests opens with a comment like "Job 3: a rival, battles, and the rankings." followed by the Fact. The numbering is probably left over from how the tests were first planned, and nothing in the tests relies on it. The title test class has the same problem and shows why the numbers hurt: five comments share "Job 3", so the number does not even identify a section. Counting by hand breaks as soon as a test is inserted or moved, and then it misleads. I am dropping the "Job N:" prefix and keeping the description, capitalising its first word so the comment still reads as a sentence. That means "Sign up, log in, take over, update." and "The tournament draws." I considered renumbering the sections correctly instead, but that would only go stale again, and the descriptive text already does the work.

This touches only comments, so the test methods, their names and their assertions stay exactly as they are. Behaviour cannot change, and no new test is needed. The title tests get the same edit so that both classes follow one style. Once the edit is done, I should search the test directory for any remaining "// Job" comments so the style ends up consistent everywhere rather than in just these two classes.